The business layer for delivery notes can only look up notes by one expedition number and one route code. Callers that need every note with a given expedition number across several routes have no entry point for that. They must loop or go to the data layer directly. A single BLL lookup over a list of routes is needed.

Right now the albaranes BLL has BuscarPorExpedicionYRutaCodigo. It takes one expedition string and one route code, plus an ignore-duplicates flag, and passes them to AlbaranesDAL. The DAL is getting a new list-based query, BuscarPorExpedicionYRutaCodigo1. It builds a parameterised "Ruta In (...)" clause with @pN markers. When the route list is empty it returns an empty OK result and skips the query. It returns a List rather than a BindingList. The BLL needs a matching method next to the existing one, in the same region. It follows the same pattern: trace with Resources.Inicio_Fin, cast _dal, forward the optional transaction.

I keep the single-route method untouched because it has the ignore-duplicates semantics. The list version has no such flag, so I don't add one. The odd "1" suffix mirrors the DAL name, which keeps the pair obvious. A test should check three things: multiple routes return notes from each, an empty route list gives Ok with no rows, and a failing DAL result propagates unchanged.